Several small helpers in the production schedule setup and results UI assign a value to a local variable only to return it on the next line. This adds noise without adding meaning. Tidy these spots so they return the expression directly, and keep behaviour exactly as it is.

In the constraint editor, the two polygon checks work out a boolean over layer.PolylineGroups. One is stored in isPolygonClosed, the other in containsPolygon, and each is then returned. The closed check needs a group whose Value.IsClosed is true and which also holds at least one closed polyline. The contains check only needs a group with any polylines. Both sit inside a try/catch(Exception), so the catch path does not change. The temporaries have no name that helps the reader beyond what the method already says, and nothing else uses them, so I return the LINQ expression directly.

This is a pure refactor. Any() is still evaluated inside the try block, so exceptions raised during enumeration still fall into the same catch. I apply the same pattern elsewhere: the focused-row getter that does an as-cast to ProductionPropertyRule, and the type-mapping dictionary in the results detail. No test should change. Existing coverage, if any, should still show closed/open and empty/non-empty layers giving the same results.